The Outlook sync code stops compiling against the current Fentabex store and calendar types. Its writes to the item database pass caller values, Sync here and Outlook in the event handler, that no longer match what the store accepts. The calendar view mapping also refers to a calendar selection value by an old name. Sync-originated changes need to be tagged under the store's single Outlook sync caller identity, and the manual, multi-day calendar selection needs to keep mapping to Outlook's multi-day view, so that the project builds again.

This file does the bulk Outlook↔Fentabex synchronisation. It builds insert, update and delete lists and applies them through ItemDBUtil.Add, Update and Delete. It also deletes duplicate entries that share an OutlookId, and after creating an Outlook appointment it writes the new EntryID back into the Fentabex item. Every one of these database calls passes Fentabex.Store.Caller.Sync. The event-driven handler for live Outlook changes passes Caller.Outlook instead. Since I am renaming both to Caller.OutlookSync, both paths end up tagged as the same caller.

I am choosing to replace the values in place rather than keep two separate caller values. Whatever consumes Caller probably uses it to tell Outlook-originated writes apart from user or other-sync writes, for example to avoid echoing a change back to Outlook. If so, one identity for "this came from Outlook sync" is what that check needs, but the consumers still need a look to confirm it. The calendar view switch has the same kind of problem: CalendarSelection.Any becomes Manual, and it still maps to olCalendarViewMultiDay with days2 set from days. Month still maps to the month view.

Several other files also need touching so the solution compiles. Some imports move from Fentabex.Common.Util to Common.Util, and unused usings go. A menu file changes Command.NONE to Command.スペーサー, and a form's explicit Dispose override comes out. I need to grep for any remaining Caller.Sync, Caller.Outlook or CalendarSelection.Any references. A test should check that bulk sync, duplicate removal and EntryID write-back all reach the store with Caller.OutlookSync, and that the Manual selection still produces the multi-day view with the same day count.